The formula evaluators reach the evaluation context through two accessors with meaningless short names: one returns the calculation settings and the other returns the workbook's sheet collection. A third, equally opaque call on that collection finds a sheet by reference. These calls appear all through the statistical, regression, criteria-aggregation, lookup and date code, so readers cannot tell what each call does without tracing it. I want these accessors to have descriptive names, used the same way everywhere, with formula results exactly as they are today.

In this evaluator, almost every numeric conversion reads the settings object through `this.Context.kep()`. It then takes `qqa()` from that object and passes it to `FormulaHelpers.FlattenToNumbers`, `ConvertToDouble`, `ToNumberArray`, `ToNumberMatrix` and `AppendConvertedValues`. That covers the two-sample test with its tails and type arguments, the regression and trend routines that build `knownX`/`newX` matrices, and the array-combining loop. `CollectNumericPairs` receives the whole `kep()` object rather than `qqa()`. The criteria-based aggregations pass `this.Context.kgg()` to `RangeEvaluator.AggregateCriteria` and `ComputeAggregateGrid`. The range fallback resolves a sheet with `kgg().ldh(reference.ahki)` before handing the four range fields to `EvaluateRangeFallback`.

Nothing is computed wrongly here. The problem is readability: `kep`, `kgg` and `ldh` say nothing about what they return. The call sites only make sense once you know the first is the settings and the second is the worksheet collection. I will rename them on the context and collection types. `kep()` becomes `GetSettings()`, `kgg()` becomes `Worksheets()`, and `ldh` becomes `GetSheet`. The named-item accessor `lcx()`, used elsewhere, becomes `GetNamedItems()`.

I could add readable wrapper methods beside the old ones, or add a private helper in this evaluator that returns `Context.kep().qqa()` once. I prefer a straight rename. Wrappers would leave two names for the same thing, and the short ones would keep creeping back in. A local helper would tidy this file but leave the same opaque calls in the other evaluators, the lookup code and the date functions. Renaming at the source forces every caller onto the new names, and the compiler points out any I miss.

I am keeping the scope tight. `qqa()` stays as it is; I am not yet sure enough what it represents to name it. The same goes for `ahki` and the `ahkk.hyi`…`hyl` fields. Those can be a separate pass. Arguments must stay identical in value and order. `CollectNumericPairs` still gets the settings object itself, not `qqa()`. The range fallback still passes the four fields in the same order. The integer mode arguments to `AggregateCriteria` (0, 1, 2) and their trailing booleans stay as they are. The change is purely a rename, so the same objects must flow through and no result should shift.

The rename reaches well beyond this file. The other statistics evaluator repeats the same `kep().qqa()` pattern. The lookup code uses `kep()` for conversions and `kgg().ldh(...)` to resolve its table. Another evaluator reads `kgg().lcx()` for a record count and an `mpo` lookup, and `kep().qqa()` for date serial conversion and date differences. The context interface and its implementations need the new method names, and every remaining caller has to move over. I will probably find a few more call sites by building after the rename, since any stray old name will fail to compile.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, the existing formula tests should pin down unchanged behaviour. That means the two-sample test with different tails and type values, and the linear and exponential regression and trend functions with and without known-x and new-x arguments. It also means the single- and multi-criteria aggregations in each mode, and a range reference to another sheet, to confirm the sheet lookup still picks the right sheet. If any of these lack coverage, I would add a small case for each before renaming, so that a before/after comparison is meaningful.